Several test files each keep their own copy of the same setup: load SampleScene, switch off the wave spawner, clear its first enemies, find the player, and drop an enemy from the scene's prefabs at a spot. The copies have begun to drift. One can take saved preferences, another can take a seed, and one always freezes the placed enemy while another only does so on request. There should be one shared way to get that quiet arena that covers prefs, seed and optional stillness, so every scene test starts from the same state.

In this test file, a private `QuietArena(prefsJson)` builds a `Game` for "SampleScene" from the prefs alone, plays a frame, disables the `WaveSpawner`, destroys every `EnemyHealth`, and plays another frame. `Player()` looks up the object tagged "Player". `Place(name, at)` clones the scene prefab with that name and always turns off its `EnemySimpleChase`. The effects tests do the same through their own `EffectsScene` helpers, and the scoring tests go through `Run.QuietArena()` and `Run.Player()`. Another test file already has an internal `Arena` class with `Quiet(int seed = 1)`, a `Player` property, and `Place(name, at, still = false)`. That class accepts no prefs, so this file could not use it for the rebinding test.

The duplication is the real problem. There are four ways to build the same starting state, and they differ in small ways. I am promoting the existing `Arena` into a file of its own and making it the only helper. I am not keeping this file's private trio and pointing the others at it, because `Arena` already has the better shape. Its `Player` is a property, and its `Place` makes stillness an explicit choice, which later tests with moving enemies will need. Its `Quiet` only needs a `prefsJson` parameter, which I put first with `seed` second, so that `Arena.Quiet(Ui.Prefs(...))` reads the same as the old call here.

Putting prefs first has a cost. Any existing caller that passes a seed by position, as in `Arena.Quiet(2)`, would now hand an int where a string is expected and fail to compile. I still need to check the callers in the file that used to own `Arena`, and switch any such call to `seed:` by name. There is a quieter issue as well. The old local helper built `new Game("SampleScene", prefsJson)` without a seed, and the shared one always passes one, defaulting to 1. I need to confirm that `Game`'s default seed is 1, or that no test here depends on the seed. Otherwise the random streams could shift for these tests.

`Place` changes in meaning. This file's version always disabled chasing, but the shared one defaults to `still = false`. Every call here therefore has to pass `still: true` to keep the same behaviour: the shuriken target, the dodge-counter chaser, the turret, the far chaser in the lives test, and the conditional one in the perfect-dodge test. The effects file needs the same treatment at each placement. For turrets and the ShadowDuelist the flag only matters if they carry an `EnemySimpleChase`. Passing it anyway keeps the intent uniform and costs nothing.

Besides this file, the old `Arena` block comes out of its original home, and `EffectsScene` and the `Run` arena and player helpers lose their callers. `Run.Kill` stays. Whether `EffectsScene` and the `Run` helpers can be deleted outright depends on any other users, which I still need to check. Here the `// ---- helpers ----` section keeps only `AliveEnemies`. If nothing else uses `System.Linq`, that using directive may become unused, but `AliveEnemies` might still need it.

No new test is needed, since this is setup shared across tests. The existing suites are the check, and they should all pass unchanged. The cases that matter most are the binding-override test, which is the one path that passes prefs through the new parameter, and the placement tests. If `still: true` were missing from any of those, a chaser would walk into the player and break timing or life counts.